The GSTR-2 matching form is hard to read and maintain because of careless naming. A private flag is misspelled as "Quaterly". Locals carry throwaway names like oCSBuilder, oCon1, dataTable1 and MsgBoxResult. The Escape key handler copies keyData into a pointless variable, and the sheet-listing method spells out the full generic List type name. I want the form tidied so names say what they hold and the misspelling is gone. Nothing the user sees should change: the exit prompt, the Excel sheet listing and the Excel data loading must behave exactly as they do now.

This form has four spots that read worse than they should. The key handler copies keyData into a local keyPressed and switches on that. On Escape it stores the confirmation result in MsgBoxResult and exits the application when the answer is Yes. GetSheetsInExcel builds an ACE OLEDB connection string in oCSBuilder with HDR=YES and IMEX=1, and opens it as oCon1. It reads the table schema into dataTable1 and keeps any TABLE_NAME that ends in "$" once trailing quotes are trimmed. The data-loading method further down builds the same connection string, also under the name oCSBuilder, and then opens conn. The private field _isQuaterly is simply misspelled.

None of this is a behavioural bug. The cost is for readers: the names hide what the objects are, and the misspelled flag is easy to mistype or miss in a search. The wider cleanup across the project is fixing similar noise, such as double semicolons, redundant ToString calls after Convert.ToString and the exxcl export variable. It makes sense to bring this form in line at the same time.

I'll rename instead of restructuring. Both methods build an identical OleDbConnectionStringBuilder, which hints at pulling out a shared helper. That would change the shape of two methods in a pass that should be mechanical, so I'll only give the builder the same clear name, connectionString, in both places. The connection becomes conn, matching the loader. The schema table becomes dtSheet and the dialog result becomes exit. In the key handler I'll switch directly on keyData, since the extra local adds nothing. The fully qualified System.Collections.Generic.List<string> becomes List<string>. That is only valid if the file already has a using for System.Collections.Generic, and I still need to check that before I rely on it.

Renaming the field has to reach every reference, not just the declaration. The field is private, so the references should all be inside this class. If the form is a partial class, the other part, the designer file probably, needs a look too. I'll let the compiler find any reference I miss. For the local named exit inside a switch case, I need to remember that locals declared in any case share the whole switch block's scope. No other case may already declare a variable named exit.

I must not touch the strings that carry meaning. The provider name, the Extended Properties value, the exit prompt text, the default button (Button2) and the "$" suffix filter on sheet names all stay exactly as they are. The existing comments explaining HDR and IMEX stay, because they describe the connection options and not the variable names.

Verification is mostly the build plus a short manual check, since behaviour should be identical. Pressing Escape should still show the same Yes/No prompt with No as the default, and only Yes should exit. Listing sheets in a workbook that has both worksheets and named ranges should return the same names as before. Loading data from the chosen Excel file should give the same DataTable, with invoice numbers and GSTINs still read as text. If there is any automated coverage around GetSheetsInExcel, it should pass unchanged, and a search for "Quaterly" should come back empty.